The attribute helper functions for splitters, controls, menu bars, menu items and toolbars are hard to read. Each one spells out a chain of throwaway locals (struct0, protoValue, struct2, struct3) and redundant casts before building a single attribute. The noise hides what each helper actually stores. It also hides the convention that booleans go in the numeric slot with a null object, while everything else is boxed into the object slot with 0. I want these helpers reduced to their essential expression so they are easy to review and extend. Behaviour, existing comments and public signatures must stay exactly as they are.

Every helper does the same thing today. It reads a static attribute definition such as Fabulous.Eto.MenuBar.Trim or Fabulous.Eto.ToolBar.Dock into a local. For the menu bar, menu item and toolbar ones, it copies the parameter into protoValue and the stack list into struct2. Then it constructs a ScalarAttribute or WidgetAttribute in another local and either returns it or passes it to StackList<ScalarAttribute>.add by ref. None of these intermediates carries meaning. They only add names a reader has to track.

My plan is to collapse each body into one return expression. For the widget helpers (splitterPanel1, splitterPanel2, controlCursor) that means returning new WidgetAttribute built from the definition's Key and param.Compile(). For the scalar helpers it means calling StackList<ScalarAttribute>.add directly on the stackList parameter with the attribute constructed inline. I considered pulling out one shared generic helper for the "boxed value, 0UL" case. I am staying with per-function inline expressions instead, because the value slot differs between booleans and other types, and keeping each helper self-contained keeps its signature and behaviour obvious.

Passing stackList by ref directly instead of through the struct2 copy needs thought. stackList is a by-value parameter, so add mutates the parameter's own copy, not the caller's list. That is the same as mutating a local copy, and the returned list is what callers use. So nothing observable changes.

Dropping the explicit (object) casts is also fine. Passing an enum such as ToolBarDock or MenuBarSystemItems, or an Image, where an object is expected boxes or converts implicitly. The boolean helpers keep null for the object slot and param ? 1UL : 0UL for the numeric slot, so that encoding is preserved. The first helper keeps its FuncConvert.FromFunc wrapper and only inlines the attribute construction.

The explanatory comments stay, since they describe the boolean and boxing conventions and the compile-at-construction point for widgets. I'll place them directly above the single returned expression. One thing to check is whether any code refers to the old locals by name, for example through debugging aids. None should, since they are method-local. I also need to confirm the bare null literal resolves cleanly against the ScalarAttribute constructor overloads; if there is ambiguity I'll keep a cast there. The bare null has to compile unambiguously, and a widget helper still has to call Compile on the builder exactly once.

A test should pin down the attribute contents for representative helpers. For menuBarOntrim with true and false, it should check the key matches MenuBar.Trim, the object is null, and the number is 1 and 0 respectively. For toolBarOndock, the boxed value should equal the enum passed and the number should be 0. For splitterPanel1, the attribute's key should be Splitter.Panel1's key and the widget should be the compiled builder. Each scalar helper should also add exactly one entry to the returned stack list.